The COM interop declarations for the codec and client-tools types wrap every numeric TypeLibType, InterfaceType and TypeLibFunc argument in a redundant (short) cast. The casts add noise to attribute lists that are already long and hard to scan. They also make the declarations look as if the cast carried meaning, when the value is what matters. I want these attributes to read as plain numeric literals. The emitted metadata must stay exactly the same: flag values, GUIDs, DispIds and interface kinds must not change, because any drift breaks binding to the native type library.

Today every coclass wrapper in the DVRCodecs namespace, such as CDecodedSampleFactoryClass, CIjgSampleDecoderClass and CVideoSubtitleClass, carries TypeLibType((short) 2). The interfaces IDecodedSample and IDecodedSampleFactory carry TypeLibType((short) 4160). The comment above IDecodedSample explains that 4160 is 0x1040, a dual interface. The casts change nothing at runtime. They only pick a constructor. The noise they add is what I want gone across this file and the related DVRClientTools declarations.

The reason a bare literal still works is overload resolution. TypeLibTypeAttribute has a constructor taking short and one taking the TypeLibTypeFlags enum. A constant int such as 2 or 4160 converts implicitly to short, because it is a constant expression within range. Only the literal 0 converts implicitly to an enum, so 2 and 4160 can only bind to the short overload. InterfaceTypeAttribute follows the same pattern with short and ComInterfaceType, so InterfaceType(1) and InterfaceType(2) bind unambiguously. TypeLibFunc(0x34) does too. Removing the cast therefore emits the same constructor call with the same value.

ClassInterface((short) 0) is the case I deliberately leave alone. With a bare 0, the literal converts implicitly both to short and to ClassInterfaceType. Neither conversion is better, so the call would probably be ambiguous and fail to compile. I could write ClassInterface(ClassInterfaceType.None) instead, and the enum-typed constructors would arguably read better everywhere. But that changes the form of many attributes beyond simply dropping a cast, and it invites mistakes in mapping raw flag numbers to enum combinations. The comments in these files also refer to the raw numbers, like 4160 and 0x1040. Keeping the numeric literals keeps the code consistent with those comments.

The edge cases are the values themselves. I must not alter any number while editing. That means 2, 4160, 0x1040, 0x1000, 4096, 0x34, and the InterfaceType values 1 and 2 must all stay as they are. GUIDs and attribute order must stay untouched too. The comments stress that a GUID mismatch makes the cast to the interface fail. They also note that vtable order matters for InterfaceType 1, and that DispIds matter for the dispatch event sources. Hex and decimal spellings stay as they are. None of the values exceeds the short range, so none needs the cast to compile.

The same cleanup applies in DVRClientTools. That covers IScreenSnapshot, IScreenSnapshotDib, _ScreenEvents, IAudioRender, IScreenEvents, IScreen, IScreenAllocatorPresenter, _ScreenOverlayEvents and the coclass declarations there. Other files in the project probably use the same pattern, so I still need to search the whole project for "(short)" inside TypeLibType, InterfaceType and TypeLibFunc arguments to catch them. I should skip any occurrence where the argument is 0 and the attribute has an enum overload, for the reason above.

A test should pin down that the metadata is unchanged. Reflecting over these types, I would assert that TypeLibTypeAttribute.Value is 2 on the coclasses and 4160 on the dual interfaces. InterfaceTypeAttribute.Value should be InterfaceIsIUnknown or InterfaceIsIDispatch as before. ClassInterfaceAttribute.Value should still be None, and TypeLibFuncAttribute on IScreenSnapshot.Picture should still be 0x34. A build is also a check in itself: if any bare 0 slipped in where an enum overload exists, compilation would flag the ambiguity.